The session-test helpers duplicate the same Collective profile-link building and data-folder cleanup. Engine and RunningUi each carry it, and Engine holds a fixture only to build links. The link should come from the Collective itself, so every client helper shares one definition.

Right now the VPN driver test builds its Engine with the CollectiveFixture, only so that engine.ProfileUrl("office") can produce the controller link with the CA fingerprint, provider and name. RunningUi has its own copy of that same formatting. Engine also keeps a private _collective field for no other purpose. The link is a property of the Collective, not of a client. So I'm moving ProfileUrl onto CollectiveFixture, with the defaults "office" and "local", and removing the collective parameter from Engine's constructor. Every caller of new Engine(collective, ...) then has to change, this test included. Here the vpnDriverSocket named argument stays, and the profile URL comes from collective.ProfileUrl("office").

While I'm in this area I'm also folding the duplicated pending-action polling and tolerant folder deletion into static helpers on ControllerClient. The copies in Engine.Dispose and RunningUi.Dispose both catch IOException, and ControllerClient's own Dispose gets the same tolerance. The other Engine users outside the files I've checked still need a look, because they will stop compiling until they drop the fixture argument. This test should keep pinning the same behaviour: after sign-in, alice has the expected open, logged-in sessions and the driver is used.